The no-internet-connection window mishandles the case where HTTP requests and WebSocket actions fail together. Registering an HTTP request to retry wipes out any pending WebSocket retries. The window also closes as soon as one kind of pending work drains, or right after a retry is triggered, even though other work is still outstanding. The window should stay open and keep every pending retry until all of them, HTTP and WebSocket, have actually finished.

Right now, registering an HTTP request for repeat adds it to httpRequestsToRepeat and then calls ClearRepeatableWebSocketActions, so any WebSocket action already queued is lost. The HTTP-finished check closes the window when httpRequestsToRepeat reaches zero without looking at webSocketActionsToRepeat. The WebSocket-finished check does the reverse. The retry method also ends with an unconditional Close after invoking the actions, so the window disappears before anything reports back. Each path acts as if it owns the window alone, which breaks the mixed case.

I'll stop clearing WebSocket actions when an HTTP request registers. Only on a fresh add will I set the state to State.Message, so the user sees the prompt. Both finish checks will require both dictionaries to be empty before setting State.Finished and calling Close. I'll drop the Close after the retry so closing happens only through those checks. That leaves one rule for closing instead of several. A test should register one HTTP request and one WebSocket action, retry, finish only the HTTP one, and confirm the window is still open. Finishing the WebSocket action should then close it.